The temporary copy of the workbook is saved in the old binary Excel format. That format caps rows and columns, and it may not match what later reads the file. The copy should be saved as a modern Open XML workbook so that no data is cut off.

Right now the workbook is saved to volledigPadTijdelijkBestand with Excel.XlFileFormat.xlWorkbookNormal. That is the legacy binary workbook format, with its old row and column limits. Sheets larger than those limits cannot be stored faithfully in it, and the temporary file probably gets read afterwards through the Sql step. laatsteKolom is taken from UsedRange before saving, so the column count it records could exceed what the saved file actually holds.

The fix is to pass xlOpenXMLWorkbook as the format and leave every other SaveAs argument unchanged. I'm not keeping the legacy format with a compatibility workaround, because the legacy format keeps the limits. I still need to check two things. First, the extension that volledigPadTijdelijkBestand is built with should be .xlsx, since Excel may complain about a mismatch. Second, the connection string in the code that reads the temporary file has to handle the new format. A test should convert a sheet wider and longer than the legacy limits and confirm every column survives.